The FMR6x `DatasetParameterContainer` partial class declares the same data object fields, such as `STD_LockingState_1` and `SU_DecimalPlacesLength_1`, in several of its partial files. C# does not allow duplicate members, so the device model does not build. Each field should be declared exactly once.

This partial file declares a block of fields at the top of the DataObjectContainerBase region: `CO_InputSelector_1`, `HO_TVSelector_1`, `STD_LockingState_1`, `SU_DecimalPlacesLength_1` and `SU_LevelWithConversion_1`, next to the ones it really owns. Its sibling partials do the same with overlapping names. `STD_LockingState_1` appears in nearly every one, always as `EDDBitEnumerated16DataObject`, so the class ends up with duplicate members. The fix is to keep only the fields this file owns: `HO_PVSelector_1`, `HO_PVassign_1`, `HO_SVSelector_1` and `LE_PrimBinInSel1_1`. The summary comment about name strings refers to the removed block, so it goes too.

I drop the duplicates rather than rename them. `DependencyAttribute` and `RefreshParametersAttribute` find fields by plain strings, so a rename would compile but break lookups silently. I still need to check that every name dropped here keeps exactly one declaration somewhere, with the same type. A test should build the assembly and, by reflection, check that each dependency string resolves to exactly one field.